Lab tests and company data come back wrong from some of the joined searches. When lab file tests are loaded through the lab's searches, each test's ID and Notes come from its lab file instead of the lab test. Company price lists give each lab test the price row's key. The company's creation date can come back as the patient's. Saving or editing these objects then points at the wrong rows. Every reader should get the lab test's own key and notes and the company's own creation date, whatever else the query joins.

The readers in LabDatabase look columns up by name and take the first column with that name. The Queries class comment already relies on this: the rows' own columns come first. That works for one table, but not once several tables with shared column names are joined. In SELECT_LABFILETEST_HEADER the select list is LabFiles.*, then patient.*, and LabTests.* comes last. BuildLabTest reads reader["ID"] and reader["Notes"], so it gets the lab file's ID and notes. In SELECT_LABTESTCOMPANYPRICES, LabTestCompanyPrices.ID comes before LabTests.*, so every lab test gets the price's key. The company columns are aliased to CreationDate. Because the company is also a row of Clients, patient.* probably has a CreationDate of its own that comes first, so the company builder reads the patient's date in the lab file queries.

Reordering the columns cannot fix this. The lab file builder needs LabFiles.ID and LabFiles.Notes under those plain names in the same result set where the lab test builder needs its own. Only one table can come first. So I give the clashing lab test columns unique names. Every lab test select will use LabTests.*, LabTests.ID AS LabTestID and LabTests.Notes AS LabTestNotes. BuildLabTest then reads LabTestID and LabTestNotes. I keep LabTests.* so the other columns, such as Code and DaysRequired, are still read by name. The plain ID and Notes that remain in that block do no harm, because they come after the owning table's columns. I put the column list in one private constant so the four selects cannot drift apart. This covers SELECT_LABTEST, both lab file test headers and the company prices select.

Because BuildLabTest reads the new names everywhere, every query that feeds it must supply them. That includes the plain SELECT_LABTEST and SELECT_LABFILETEST_HEADER_FOR_LABFILE, even though their unaliased ID is already right. For the same reason, the company alias becomes CompanyCreationDate in all three company selects, and the company builder reads that name. The company prices query has no patient join, but it shares the builder. I should still check whether any other reader uses BuildLabTest or the company builder with its own SQL.

Some edge cases. In the per-lab-file header, LabFileTests.ID is already aliased to LabFileTest_ID, so it does not clash. The LabFile builder still reads the first ID and Notes, which stay the LabFiles ones. Notes can be null, so it still goes through GetNullableStringFromDB under its new name.

The bug hides in the existing test. The company prices are saved in the same order as the tests were created, so a price's key can equal its test's key. The lab tests also have no notes. A test should give the lab tests notes and save the price list in a different order from the tests. It should then check that LoadLabTestCompanyPrices returns each price with the right LabTest.ID. It should also load the file's tests through LoadLabFileTests with a FindLabFileTestData filtered by LabFileID. Each result should have the right lab test ID and that test's notes, and a LabFile whose ID and notes ("A digiuno") are the file's own. That proves both sides of the join are read correctly.

Separately, the options code builds its local folder path by string concatenation and writes the file without creating the folder. I will use Path.Combine and create the directory before writing. That needs its own round-trip test of saving and loading options.